The map refresh calls pass the numeric zoom level, width and height settings straight into the map request, which takes text. The implicit number-to-text conversion probably breaks the build under strict type checking. The map requests should compile cleanly and behave as before.

In this file the refresh handler builds a new YahooMap and calls RequestNewMapASync with the longitude and latitude text boxes plus moOptions.pnMapZoomLevel, pnMapWidth and pnMapHeight. Those settings are numbers, but the method's parameters appear to be strings, so the code depends on an implicit conversion. That is probably rejected under strict type checking, which the options work going on alongside likely needs. The same call in the main form's default-map path has the same problem and needs the same fix.

I wrap each setting in CStr at the call site. I don't change the parameters of RequestNewMapASync, because the coordinates already arrive as text and the request is probably assembled as a string anyway. CStr produces the same text the implicit conversion did, so the request should not change. A check should confirm the map still loads and that a failed request still logs "Error refreshing map".